CameraShake ignores the camera it is assigned and always moves the main camera. A shake set up on any other camera therefore jolts the main view and leaves the intended camera still. Also, calling Play again while a shake is still running can leave the camera displaced. Each shake should move only its own camera and always end with that camera back where it started.

Right now the Shake coroutine reads its starting position from Camera.main and writes every offset to Camera.main, even though the component has a public cam field. A CameraShake on a side camera therefore shakes the main camera. The fix is to use cam throughout: for the captured start position, for each per-frame offset and for the final snap back. The comment that mentions Camera.main needs updating to match.

The second problem is overlapping shakes. If Play runs mid-shake, the new coroutine captures the already offset position as its rest point and later snaps back to it, so the camera ends up away from where it started. Both coroutines also write to the transform at once. I'll record the true rest position and a shaking flag when a shake begins. If a shake is running, Play stops the running coroutines, restores the recorded rest position and only then starts a new one. StopAllCoroutines is broad, but it probably only matters here if this component runs other coroutines, and that still needs a look. A test should check that shaking a side camera leaves the main camera untouched, and that a second Play during a shake still ends with the side camera at its starting position.